In the film (product 1) ordering flow, choosing a car should let the user pick a product group from the bottom tip buttons (for example "CR70") and then see the matching packages, with their prices and the car parts each one covers, so they can go on to order. Today the tip buttons act as toggles wired to the old sub-model handler, and the brand/product list is built into a grid that may not exist. The user needs a working path from group choice to priced packages.

Today the success callback for the brand-by-service-type request loads the first product and then adds a "ListItem2/CarLine" child for each product into ProductSelectGrid, whatever that field holds at that moment. Afterwards it looks up a UIGrid inside it and repositions. Nothing in this callback creates that container, so the list depends on some earlier code having set it up with a UIGrid. In the tip-button coroutine, each button registers OnClickProduct1SubModel through the UIToggle onChange list. It then sets repositionNow on a UIGrid fetched from Ui.TipGrid.

I want the product list to own its container. The callback will instantiate the "ListItem2/WhiteLineGrid" prefab under WndObject, store it in ProductSelectGrid, and take the UITable inside it. Each CarLine then goes under the table's gameObject. I grab the table before the loop instead of after it, because the children are now parented to it, and I call Reposition on it once the loop ends. The tip buttons should react to a plain click through UIEventListener with OnClickProduct1Group. A toggle onChange fires on deselection too, which would trigger a request for the old group. I also call Ui.TipGrid.Reposition() directly. That only compiles if TipGrid's declared type has Reposition, so its declaration probably needs a look.

A test should go through the whole flow. It picks a product line and a car, checks that the tip button PR-101 reads "CR70", and clicks it. It then expects a request to MobileApi/GetPackages/C-2/PR-101. The package row should show ￥2600, the covered-parts grid should show ￥1700, and the order button should be present.